After read commands for the gas-composition registers go out, the parameter calculation never checks the values that come back, so invalid compositions go unreported. Separately, the heptane range check tests the butane total instead of heptane, so a heptane value outside 0 to 0.5 is never flagged.

The method that clears both outgoing queues and calls Card.GenerateReadCommands with the register list then sets enabledSending. Nothing ties the next update to analyzeParamCalc, so the validation never runs on the fresh data. I want the first update after those reads analysed exactly once, not on every later update. A permanent subscription would re-run validation and add error messages on every poll. So I register a self-removing EventHandler: it calls DeleteHandlerUpdate on itself and then analyzeParamCalc with the same sender and args. It needs a local variable set to null first so the lambda can refer to itself. I subscribe before enabledSending becomes true so the first update is not missed.

In analyzeParamCalc, heptan sums the n-heptane, i-heptane and the element with id 283. The check after it compares butan against 0.5 and 0, which is plainly a copy error, so I compare heptan instead. The message still uses wrongValueButan, so whether heptane needs its own text key still needs a look. A test should confirm that a heptane total above 0.5 or below 0 raises the error while butane is in range, and that only one analysis runs after the reads, even across several updates.